Several hidden features in the mod have no tests, so a regression in any of them would go unnoticed. These are the secret tree that leads to the Egg and the Friend battle, the Old Debt reward, and Old Debt turning into Buer at the card-removal altar. I want tests that pin down how each one behaves from the player's side. The tree should appear and then stop appearing once the Egg is in the deck. The Egg should bring the Friend fight and be swapped for the Friend after a win. Old Debt should be granted at most once per run, and sacrificing it should give Buer instead of the normal boon.

The test class already drives real game flow through helpers like `Game.Battle()` and `Game.Run(...)`. Its existing assertions check card contents such as the Doomed sigil and a zero total cost. The secret content is untested. That content is the tree that replaces a terrain "Tree", the Egg and Friend encounter, Old Debt, and Buer. It spans encounter building, opponent card queueing, the cleanup phase and the removal altar, and any of those hooks could break without anyone noticing. I only plan to add tests here and not touch the feature code. If a test fails, that is the signal to look at the hooks.

For the tree, I force `FTN.FTNConfig.TreeChance` to 1 so the outcome is deterministic. I pass a player terrain row with a null slot and a "Tree" into `EncounterBuilder.BuildTerrainCondition`. The tree slot should come back as "FTN_Tree" and the null slot should stay untouched. A second test adds "FTN_Egg" to the deck first and expects the plain "Tree" to survive. Together these show that the secret is offered only until it has been found. The first test calls `EndSecret()` before setting the chance. That is probably a helper in the class that clears leftover secret state, and I still need to confirm what it resets.

The Egg battle is the longest chain. Building an encounter with the Egg in the deck should put "FTN_Friend" first in the opponent turn plan. While that battle is active, `CanOfferSurrender` should be false. I reset `FTN.FriendSecret.friendArrived` and run `QueueNewCards` twice. Then I assert exactly one Friend on the opponent slots, which guards against the Friend being placed twice. After setting `PlayerWon` and running `CleanupPhase`, the deck should hold only "FTN_Friend", meaning the Egg was swapped rather than added to. `FTN.SecretBattle.Current` should be cleared and surrender should be possible again, so the special state doesn't leak into later battles.

For the altar, I build a `CardRemoveSequencer` and put a `SelectableCard` carrying "FTN_OldDebt" into its private `sacrificeSlot` through Traverse. I also add that card to the deck and then call `OnSelectionEnded`. From that point, `BoonsUtil.CreateCardForBoon` for StartingBones should produce "FTN_Buer". Selecting the boon should leave the deck as exactly Buer, with the debt gone. It should also set `boonTaken` and disable interaction on the chosen card, matching the altar's normal bookkeeping. Afterwards the same boon lookup must return "BoonStartingBones" again, so the swap applies once and doesn't stay in effect.

The Old Debt trigger needs turn number 5, 5 bones and 5 cards in hand when the player wins. I use five "FTN_Shoggoth" cards for the hand. Cleanup should add exactly "FTN_OldDebt". Then I clear the deck, set the turn back to 5 and run cleanup again with the same conditions. The deck should stay empty, which pins down the once-per-run rule. That rule is probably kept in modded run save data, so I replace `ModdedSaveManager.RunState` with fresh data at the start to keep test order from mattering. A `TextDisplayer` is created because the reward probably shows dialogue.

Each test sets up its own state through `Game.Battle()`. The tests flip shared singletons and static flags, though, such as the tree chance, `friendArrived` and the turn manager. Whether `Game.Battle()` resets those between tests still needs a look. Otherwise one test's settings could bleed into the next.